Deleting a book from the library leaves its author rows behind in the database, so orphaned authors pile up and can resurface later. Shutdown can also crash: when the data layer is finalized, closing the database connection sometimes throws because the connection was already disposed. Deleting a book should remove everything tied to it, and shutdown should never fail on cleanup.

Today, `DeleteBook` clears the book, its tags and its paths by reusing one command whose `@ISBN` parameter is bound. It never touches the `authors` table, so author rows keyed by that ISBN outlive the book. The fix is one more `DELETE FROM authors WHERE ISBN=@ISBN` on the same command, before the thumbnail handling. It belongs there because the failed-thumbnail path is only traced, so all the row deletes should already be done by then. I'll update the summary comment to list authors. A test should add a book with authors, delete it, and check that no author rows with that ISBN remain.

The `~LibraryDal` finalizer calls `mDBcon.Close()` whenever the field is non-null. Finalization order is not guaranteed, so the connection's own finalizer may already have disposed it, and `Close` then throws `ObjectDisposedException` on the finalizer thread. Catching just that exception is narrower than reworking the class into `IDisposable`, which would mean changing every caller. I'll note the reason in the comment. Separately, the paths reset uses `@False` in its SQL text but registers the parameter as `@FALSE`. I'll make the casing match so binding doesn't depend on how the provider compares names.